The initializer service, its interface and the game driver service spell out every framework type in full: System.Func, System.Threading.CancellationToken, System.Threading.Tasks.Task, System.IDisposable and Microsoft.Win32.Registry. The initializer also imports System.Collections.Concurrent, which it does not use. This makes the signatures long and harder to read than the rest of the codebase. The code should use the short type names and keep only the imports it needs. Behaviour must not change, including the initializer's one-run-per-factory guarantees.

InitializationService keeps a List of Func<CancellationToken, Task> factories guarded by a lock, a CancellationTokenSource and a SemaphoreSlim. WaitForInitializationAsync snapshots the list and runs every factory through Task.WhenAll with the shared token. It then removes only the snapshot's count from the front of the list. Every one of these types is written fully qualified, and the System.Collections.Concurrent import is dead weight because nothing concurrent-collection based is used. The same long form appears in the interface's AddInitTask and base type, and on each Registry call in GameDriverService.

The fix is purely cosmetic. I drop the unused using and switch to the short names, keeping the logic byte-for-byte the same: the semaphore serialization, the ToArray snapshot under the lock, the single enumeration of the Select inside WhenAll, and RemoveRange(0, factories.Length) after completion. Short names only compile if System and System.Collections.Generic are in scope. Threading and Tasks are already imported here; the other two probably come from implicit or global usings, and I still need to confirm that. The same check applies to the interface file for IDisposable, Func, CancellationToken and Task, and to GameDriverService for Microsoft.Win32. If any of those imports are missing, I add an explicit using rather than falling back to qualification.

I must not use this pass to swap the List for a ConcurrentQueue or otherwise touch the locking. That would be a behavioural change hiding in a rename. A clean build covers most of this. Existing tests should still show two things: concurrent waits never invoke a factory twice, and factories added during a wait run on the next wait.